Many handler and business-logic files carry using directives they no longer need, such as namespaces for VaultVapour handlers, BLL.Xml, Core.Exceptions and customer authorization. This clutters the files, triggers IDE and analyzer warnings, and hides which files really depend on what. The unused directives should go, with no change in behaviour.

The Vapour handler file imports eDocument.Api.Core.Handlers.VaultVapour, eDocument.Server.BLL.Xml, eDocument.Core.Exceptions, eDocument.Server.BLL.Authorization.Customer and eDocument.Server.BLL.Custom. Nothing in it probably resolves a type through them. SubscriptionXml already comes in through an explicit alias to eDocument.Server.BLL.Xml.SubscriptionXml, so the namespace-wide BLL.Xml import adds nothing. I am dropping only those five directives and keeping the aliases and every other import as they are. The same cleanup is going across many sibling files, covering VaultVapour, Core.Logging, Core.Helpers, static handler imports and similar.

The risk is a directive that looks unused but still supplies an extension method or a type that is otherwise ambiguous. Removing it would then break the build or quietly bind to a different overload. I'll rely on the IDE's unused-using analysis and still check extension-method calls by hand. Dropping namespaces can remove ambiguities but never create them. No new test is needed. A clean build of the whole solution plus the existing test suite is the check that behaviour is unchanged.